The viewer's main-frame code calls the view library with bare numbers: 4 for the main view when counting polygons and toggling projection, 1 and 3 for the file-open mode, and 0 and 1 for the projection state. Nobody reading these calls can tell what they mean without the library headers, and a wrong literal would go unnoticed. These calls should name the library's own meanings, and the same should hold for matching call sites elsewhere in the viewer. Behaviour must not change: the same values must still reach the library.

Right now the code passes raw integers straight into the library. `VVL_ViewManage.GetTotalPlgnCnt(4, &plgn)` counts polygons for the status bar. In the open-file routine, `.vns` and `.dxf` files go through `Apli_Plan.FileOpen(1, cl)`, and `.vnp` archives are unpacked with `ReadFile_UnZip` and then opened with `FileOpen(3, cl)`. The layout-change routine reads the projection with `GetViewProject(4, &iProj)`. If `iProj == 1` it switches to `ModViewProject(4, 0)` before refitting, then back to `ModViewProject(4, 1)` afterwards. The comments already have to explain things like "mode 3 reads the plan path", which shows the numbers don't explain themselves.

I want every literal replaced by the library enum member that carries the same value, cast to int because these APIs take int. The enums are `VVL_LISTDATA.VVC_VIEWLIST_7VIEW` for the view index, `VVL_FILEOPEN.NEWDATA` and `NEWPLAN` for the open modes, and `VVL_VIEWPROJECT.PERSPECTIVE` and `ORTHO` for the projection state. For the first argument of `GetViewProject` and `ModViewProject` I use `VVL_PERSPECTIVE.PERSPECTIVE_ON`. That name is less obvious for what looks like a view index, so I should confirm its value is 4 before relying on it. I could define private constants in this class instead. But the library already owns these meanings, and the other viewer files I'm touching use the same enums. Local copies would drift apart.

The main risk is a value mismatch, so each substitution needs checking against the enum definition. `VVC_VIEWLIST_7VIEW` should be 4, `NEWDATA` 1, `NEWPLAN` 3, `PERSPECTIVE` 0 and `ORTHO` 1, probably, but I still need to look. The `iProj` comparison reads an int written by the library, so comparing it against the cast enum keeps the same test. The restore branch must keep using the `iProj` value saved before the switch, as it does now. The `.vnp` comment that mentions mode 3 should say NEWPLAN instead. Nothing in the control flow changes: the post-processing still runs regardless of `rc`, and the unzip result is still unchecked.

Several other files need the same treatment. They include the drag-and-drop open path, the thumbnail export with `GetViewpoint`/`SetViewpoint` and `OutputThumbnailImage`, the hit, jump and clash-export code with `ModCenterRef` and `ParamControl`, and the batch viewpoint commands. I should also grep for remaining bare `4` view arguments. A test should pin down that the enum values equal the old literals. It should also check that opening `.vns`, `.dxf` and `.vnp` files behaves as before, that the polygon count shows for the main view, and that a layout change in parallel projection ends up back in parallel projection.